The secured-task permissions are being reorganized into one consistent, area-prefixed naming scheme, and LiteralHtml's encoding option is being standardized. The open approvals page still uses the old build-view task name and the old LiteralHtml argument, so it falls out of step with the rest of the web application. It should keep working exactly as it does now. Its application, release and build links should stay gated on permission to view the build. The dash placeholder should still appear for approvals that have no application.

On this page each approval row builds three SecuredLink controls, for the application, the release and the build. Each sets HideIfUnauthorized to false, scopes to the build's Application_Id, and requires BuildMasterSecuredTask.Builds_View_Build. When the build has no application, a LiteralHtml "-" is shown in place of the application link, constructed with isLiteral: false. Across the web application the scattered build-viewing tasks (ViewBuilds, ManageBuildsView, Builds_Whitelisted_CanViewBuilds, UnitTestsResults, TestsLogView, ViewArtifacts) are being folded into a single Builds_ViewBuild. LiteralHtml callers elsewhere are moving to an isEncoded argument. This page has to follow, or it stops building and drifts from the other build pages.

I am renaming the task in all three links rather than picking a different task per link. The release and application links here are gated on build-view permission today, and keeping that avoids quietly changing who sees them as clickable. For the dash I am passing isEncoded: true. A lone hyphen renders identically whether or not it is encoded, so the displayed output should not change. Any other remaining uses of the old task names or LiteralHtml arguments still need a sweep, since more files are involved. A test should check that a user lacking Builds_ViewBuild for the application still sees the links rendered unauthorized rather than hidden. It should also check that the dash appears only when Application_Id is null, and the release link only when Release_Id is not null.